When switching tabs on the share panel, the list is rendered after a fixed two-second wait whether or not the server has replied. On a slow network the panel shows the previous tab's data, or nothing. The panel should render only once the reply for the requested tab type has arrived. If the user has switched to another tab in the meantime, the stale render should be skipped.

Right now `ShareTiem` calls `Share_clile(state)`, shows the loading tip, waits two seconds, hides the tip, and then calls `ShareShow(state, i)`. The request runs as a coroutine on `UIManage`, and `Share_clileJson` only replaces `Share` when a reply comes in. Nothing ties the render to that reply. So a slow response renders whatever `Share` held before, which may be an older tab's type. A late reply for an earlier tab can also overwrite the data after a newer tab has asked for its own.

My fix is to keep the two-second tip and then wait frame by frame until `Share[0]` is a new object and matches the requested type. The request already has a callback argument slot, which is currently null. I'll pass `type` there and record it in a private `shareType` field when `Share` is replaced. Comparing `Share[0]` by reference against the value captured before the request tells me a fresh reply arrived, even when the same type is asked for twice.

The wait also ends if `stateToggle` no longer equals `i`, meaning the user changed tabs. In that case I break out without rendering, so a superseded coroutine never draws over the current tab.

One gap remains. If the request fails on every retry, the loop keeps waiting until the tab changes. That needs a look, because the error path may need to stop the wait. A test should check three things: a delayed reply renders the correct type, a mismatched type is not rendered, and switching tabs mid-wait cancels the render.